When an install fails because of the Nvidia driver, the result status should show the dedicated Nvidia driver failure message. Today that choice keys off a failure-code name that no longer matches the renamed enum members used across the installer. That mismatch stops it building against the updated definitions.

The status text for a failed install in InstallationResult picks between Resources.NvidiaDriverInstallationFailed and the generic InstallationFailedFormat message. It does this by checking FailureReasonCodes.HasFlag(FailureReasonCodes.NvidiaDisconnection). The failure-code member for this case is now named NvidiaDriverFailed. Other enums the installer consumes are being renamed at the same time, such as the SoftwareUpdateState values, GPUWrongCudaLevel, the InstallationStatus cases, OSType.WinClient/WinServer and SoftwarePackageType.Meta. So the old reference probably no longer compiles.

The fix is to point the HasFlag check at NvidiaDriverFailed and leave the branching alone. The Nvidia text still replaces the generic one only for failed Install actions. Uninstall and Upgrade failures keep their own messages. I should confirm that the flag is set wherever the Nvidia driver failure is detected, or the dedicated message never appears. A test should pin down three cases: a failed Install carrying that flag shows the Nvidia message, a failed Install without it shows the generic one, and a failed Upgrade carrying the flag still shows the upgrade message.